Opening a viewer on a variable whose type has no viewer freezes the editor, and closing one that was never created can fail. Values of other types should show as the text the runtime makes of them. Types that nothing can show should stay closed without hanging.

Today the toggle reads "open" from the variable's property table. If it is false, it sets it to true and spins until Viewers.I.viewers holds the triple. But create builds nothing for a type outside its matrix and number lists, so that wait never ends. Even for known types, the spin does not let the viewer-update side take its turn. The GL loop that releases and retakes objMutex probably needs a pause point, so I am adding one there for the flag. If "open" is already true, the toggle indexes viewers[triple] directly, which throws when no viewer exists.

My plan is for create to fall back to StringViewer when a "transfer__" entry exists for the type. Otherwise it sets "open" back to false. The wait loop then also stops once "open" turns false, and it calls waitForUpdatingViewers on each pass. I remember the earlier state, always set "open", and close only through TryGetValue. StringViewer now converts through that transfer entry into its clone before it reads the string.

Tests should cover three cases: an unsupported type returns with "open" false, a type with a transfer entry opens as text, and a second toggle closes it.